Several screens and services open a fresh database context through DBContextFactory for a single query and then never release it. Contexts stay alive until the garbage collector gets to them, which holds connections and resources on a mobile app. Each short-lived context should be released once its method is done.

In this view, the handler that shows the action sheet (phone, WhatsApp, map, e-mail) creates a context with DBContextFactory.NewDBContext(), loads the Cliente and its Enderecos, and then lets the variable go out of scope without disposing it. The search method that fills Clientes from QueryListaClientes(pTexto) does the same. Nothing calls Dispose on the DbContext, so nothing releases it deterministically. The same pattern appears in VerificarPrimeiraSincronizacao and ProdutosQueConstamTabelaPreco, so I fix those in the same way.

A using declaration is the lightest fix. The context is disposed at the end of the enclosing scope, after the awaited calls finish, and I don't have to re-indent the method into a block. The catch is anything that escapes that scope and still needs the context. The loaded cliente is used after the query, so I need to confirm the later branches only read properties that are already loaded and trigger no lazy loading. In ProdutosQueConstamTabelaPreco the query built from db.TabelaPrecoProduto.QueryLista() is probably assigned to a field. If it stays deferred, enumerating it after disposal would throw, so I need to check that it gets materialized. A test should run each path and confirm there is no ObjectDisposedException afterwards.